Edit_Subfield mishandles a few cases. A "^b" (begins-with) anchor in binary mode matches text anywhere in the subfield, not only at its start. When it does hit, it cuts one character too many, so "^bThe " on "$aThe cat" loses the "c". Function placeholders such as {date} in the replacement text are also never expanded. Anchored edits and date stamping should behave as documented.

In Edit_Subfield, helpers.Expand_Functions runs on sNewText before sNewText is assigned from sargs[3]. The assignment overwrites the expanded value, so {date} reaches the record literally. The fix is to expand sargs[3] at the point of assignment, not to move the call further down. The binary "^b" branch has two faults. It tests with IndexOf on the piece after its code, so "^bhobbit" fires on "The hobbit". It then drops sText.Length characters from the piece. That length counts the two-character "^b" prefix, but the piece only carries a one-character subfield code, so one real character is lost. The right check is StartsWith, dropping sText.Length - 1 characters. The comment there needs rewording to match, and the control-field comment should say column 6, not 10.

The test should build a small record with a 001 control field and a 245 that has $a and $c. It should pin down these cases:
- "^bThe " rewriting to "A hobbit".
- A non-leading "^bhobbit" leaving the field alone.
- A case-insensitive "^e" replacement in text mode.
- A "^c" edit.
- A "^b" prefix on the 001 control field.
- A "^e" append whose {date} becomes today's yyyyMMdd.

The other branches are probably fine, but these assertions guard them anyway.